Today an import can only write its rows into the company's import database itself, the same database that holds its definitions. Real imports need to fill tables that live elsewhere, such as GData's tickets, and the engine has no way to reach them. I want each import definition to be able to name the data source of its target table, as G7Path\odbc.ini names it. When it names none, the import keeps writing to the import database as it does now. When the named source cannot be opened, the import fails with a clear message. Writes to the other database should still happen in one transaction.

RunImport reads SourceFile, Format, Separator and TargetTable from ImportDef. It builds an INSERT for the target table and runs every record through Execute inside DB.BeginTransaction / DB.EndTransaction. DB is the connection to the import database. So the target table must sit beside the definitions, and there is no way to point an import at GData or any other database. The class summary says the same thing outright: rows are written "in the same database".

My plan is to add a DataSource column to ImportDef and read it with the other fields. A NULL or empty value keeps the current behaviour. A non-empty value opens a fresh GMDB through Init with that name. When Init fails, the import calls Fail with "The data source … cannot be opened." along with the code. I hold the chosen connection in a local target and route BeginTransaction, each Execute and EndTransaction through it, so the one-transaction promise applies to the other database. The alternative would be to retarget the engine's own DB, but the definitions, lines and translations are still read through Query on DB. Swapping it would break those reads and any later import in the batch.

I only dispose the connection when I opened it, never the shared DB. One thing to check is the early Return False when BeginTransaction fails. With a foreign source, that path leaves the new GMDB undisposed. It is worth tidying, or at least noting. The summary needs its ImportDef description widened and the "same database" phrase dropped. The sample ImportDef table and any definition editor need the new column. The existing test INSERTs into ImportDef supply six values positionally, so they need a seventh. The export side gets the same treatment through TableExp.DataSource, reading through its own GMDB when one is named.

The tests should pin down three things. First, a sample import naming GData's data source writes tickets that GData's own reader then finds. Second, definitions stay in the company's GGImport.mdb while the target rows land in GData.mdb. Third, a fixed-width import with no data source still writes locally. A test with an unknown data source name should confirm the failure message and that nothing is written. Cleanup should remove the sample tickets from GData so runs stay independent.